Several methods in the hero class use local variable names that say nothing about what they hold: tmpPower, temp, tmpTSkill, skillTmp, value for a list of equipment, and names that just echo the CSV table type such as cSVHero_talent, cSVHero_hero_godhood and cSVHero_employ. When reading the talent, godhood, employ, skill and equipment lookups you have to keep working out what each local refers to. Please rename these locals so they say what they are, such as a training power, a talent table row, a hero skill or an equipment list. Behaviour must not change.

This is a readability pass over the hero class. Several methods hold locals whose names either carry no meaning (tmpPower, temp, tmpTSkill, skillTmp) or just copy the generated CSV type name with a lowercase prefix (cSVHero_talent, cSVHero_godhood, cSVHero_hero_godhood, cSVHero_employ). In the equipment lookup the list returned by guildBelong.GetItemListByRoleId is called value. That name is misleading, because a few hundred lines earlier value is a numeric accumulator, and in GetGodhoodPowerTextByLevel it is a StringBuilder. None of these names tells the reader what the object is in the domain.

I plan to rename each one after its role. In the power accumulation loop the item from trainingPowerList becomes trainingPower. The talent loop over CSVHero_talents.CSVDataBase_Hero_talentss.Values gets talentRow, since it is a table row filtered by heroid against TableID and by position. The HeroSkill read from data.skills becomes heroSkill. The TalentSkill in the SkillID search becomes talent, and the ActorSkill returned from GetSkillById becomes skill. The equipment list becomes equipList. Both godhood lookups use godhoodRow, and the employ lookup uses employRow. Using "Row" for table records keeps them clearly apart from runtime objects such as TalentSkill, and naming both godhood locals the same way makes the two methods read alike.

I'm keeping this to local renames only. It's tempting to also tidy other things nearby. The equipment loop reads entries without a null check, unlike GetEquipItemPowerValue. The godhood elite lookup returns 0 for a missing row but -1 for other failures. The employ lookup returns -1. Changing any of those would change behaviour, and this pass is meant to be purely cosmetic, so the control flow, the return values and the existing comments stay exactly as they are. I'm also leaving the StringBuilder named value in GetGodhoodPowerTextByLevel, which keeps the edit small and contained. That does mean value stays overloaded in the file.

Collisions are the main risk. Each new name has to be checked against its enclosing method for parameters, fields and other locals. skill in the skill-by-position method needs a look, because the method takes skillID and skillPos and there might be a field or property named skill on GameHero or GameActor. A local would silently shadow it, and the compiler would accept it. The same check applies to talent, equipList and heroSkill. heroSkill differs from the type HeroSkill only by case, which is legal in C# but worth a glance. The same holds for talentRow and godhoodRow if there are any fields with those names.

All the renamed identifiers are locals, so nothing outside their methods refers to them. No other file needs to change, and no callers or serialized data depend on these names. The Debug.Log in the skill creation loop reads skillId, skillLevel and skillCombLevel, not the renamed local, so its output text stays the same.

There's no new behaviour to test, and what a test should pin down is that nothing moved. Existing coverage, or a quick check, should confirm these: training powers with the same power_id still add up; talent skills are built only for rows whose heroid matches TableID and whose position is nonzero; GetGodhoodPowerTextByLevel still gives an empty string for a missing level and one line per positive power slot; and the employ and godhood elite lookups still return -1 or 0 in the same cases. A clean build is the main gate, and it confirms no reference was missed.